When I try to edit an employee that another user has already deleted, the employee list doesn't show that the row is gone. The row should be marked deleted, and the cards, leaves and absence-day panels should stop showing data for that employee.

Right now the presenter's SelectedRowChanged handler takes ListViewPresenter.SelectedEntity as an Employee and passes its ID to the cards and leaves views and the employee itself to the absence-days view, whatever its state. Once the edit attempt finds the record missing and the row's state changes, the child views would still load data for an employee that no longer exists. I'll treat an employee whose state is EntityState.Deleted or DeletedByAnotherUser as no selection. Each child then gets an ID of 0 or null, the same as when nothing is selected, so no separate empty-state path is needed. This requires a using for Dratara.Domain.Core.

How the edit path itself marks the row probably comes from shared list-view code, and I still need to check that. The test should pin the visible result. It registers the services, adds an employee, and opens the employee list. It then deletes the employee through EmployeeDataService to stand in for another user's action. It queues an Ok answer on the loader, probably to dismiss the notice, calls OnEditCommand, and asserts that the focused row's state is Deleted.